The shared skill-result and team types in Common.Types have been reworked. The narrow, skill-specific result keys (AttackTarget, SkillEndFrame, RushTarget, HitActor, BulletPosition and similar) are replaced by a smaller set of general ones, and the team naming has changed. This rush/splash skill still refers to the old names, so it no longer builds against the updated types. It needs to read its attack, end, rush, splash, damage and bullet-position results under the new keys, keep its current timing and hit behaviour, and send the splash in the right direction for each team.

Today `SetSkillResult` takes everything from `_resultInfos` by key except the last result's frame, which it reads by position. It uses `AttackTarget` for `_attackInfo`. It uses `SkillEndFrame` to raise `_endFrame` above the last result's frame. `RushTargetCollidedFrame` and `SplashStartFrame` give frames that fall back to -1 when missing, and `RushTarget` gives the actor to rush. Later, the update loop treats `HitActor` results as damage once `frameCount >= _splashStartFrame`. The splash follows forward for `TeamType.Blue` and back otherwise. Bullet positions are scanned from `_bulletPositionIndex` by the `BulletPosition` key. None of those members survive the reworked enum, so the file has to move to the new vocabulary.

The sibling skills show the mapping that is intended. Active frames become `Attack`, end markers become `EndFrame`, and damage becomes `Damage` in every skill. The lock-on actor becomes `LockOnTarget`, positional missile results become `MissileActivate`, and marking becomes `Marking`. I apply the same mapping here. `AttackTarget` becomes `Attack`, `SkillEndFrame` becomes `EndFrame`, `RushTarget` becomes `LockOnTarget`, `HitActor` becomes `Damage`, and `BulletPosition` becomes `MissileActivate`. The two frame markers particular to this skill have no direct match. The rush-collision frame goes to `Marking` and the splash start goes to `SkillEnd`, which is probably what the result producer now emits for them. I still need to check that against whatever builds these results. The team check moves to `TeamType.Black` for forward travel. The comment beside it still says Blue, so it needs updating too.

I would rather not add new skill-specific keys back into the shared enum. The other skills already moved to the general set, and keeping one vocabulary across skills is the point of the rework. The cost is that meaning now depends on context. For that reason I keep every lookup's semantics exactly as they are now: the same Find-first behaviour and the same `?? -1` fallbacks. Only the key names change.

Edge cases stay as they are. A missing `EndFrame` entry still makes `Find` return null and throws, as the comment says. A missing `Marking` or `SkillEnd` still gives -1, so the equality checks never match while `frameCount >= _splashStartFrame` always passes. With general keys there is a new risk. If a result list ever holds several `Marking`, `SkillEnd` or `LockOnTarget` entries, `Find` takes the first one, which may not be the one this skill means. The `Common.Util` import looks unused now and can go, but I need to confirm nothing else in the file relies on it.

A test should build a result list with the new keys and check several things. `_endFrame` should be the larger of the last frame and the `EndFrame` frame. Absent `Marking` or `SkillEnd` should give -1. `_rushTarget` should come from the `LockOnTarget` actor. `Damage` entries should be applied only from the splash start onward. The splash should go forward for Black and back for any other team. Only `MissileActivate` entries should be consumed as bullet positions.